Ticking "display inverse" in the general setup screen does nothing lasting today. The inversed plot should be a setting kept in the curtain, like hole detection, so that it survives reconnects and stays the same for everyone reading the device. Checking or unchecking the box should write that setting to the curtain, and the plot should flip once the curtain reports it back.

Right now CB_Hole_detect and the scan-type radio buttons write general-settings bits. Its handler bails out while general_setup_button_pressed_update_in_progress is set, then calls modbus_update_general_settings with Hole_detection__Invert_beam_data and 1US or 0US from the box's Checked state. CB_display_inverse needs exactly the same behaviour with the Inversed_display_format bit. Rather than copy the guard and the write, I'll pull them into one small helper that takes the box and the bit, and have both handlers call it. That keeps the guard in one place, which matters: when the read-back sets the boxes programmatically, the flag has to stop them from writing the bit back to the curtain.

The handler must not flip the plot itself. The device is the source of truth, so display_size.display_inversed should change only when the read-back arrives, probably in general_bit_setting_update. I still need to check that general_bit_setting_update really sets it from the bit.

A test should tick the box and confirm settings bit 31 is set, then wait until display_inversed turns true. It should then untick the box and check both again.